The web service address is currently saved per user, so each user's settings file can hold its own copy that no longer follows the deployment's configuration. The address should belong to the application, be read only at run time and stop being stored per user.

At present `WebServiceUrl` in the `Settings` class is marked `UserScopedSetting` and has a setter. Its default is "http://localhost/Service.asmx". Because it is user-scoped, any value written and saved goes into the user's settings store and overrides whatever the application config carries. A per-user copy like that probably outlives a redeployment that points at a different service. Window bounds, `UserId` and the gas table layout really are per-user, but the service address is not. So I mark it `ApplicationScopedSetting`, drop the setter, and update the class summary to say the address is the application's.

`ApplicationSettingsBase` treats application-scoped values as read-only, so the setter has to go. Removing it means any code that assigns `Settings.Default.WebServiceUrl` will no longer compile. Those call sites still need a look, and the settings designer file probably needs the same scope change. Already-saved user values for this key will no longer be read. A test should check that the property has no setter and that, with no config entry, it returns the default URL.